When the product picker opens on the Batches screen, its vertical position is partly measured from a separate default Batches form rather than the one actually on screen. The drop-down should be placed only from the Batches form the user is working in.

In PromptForProduct, frmDropDown.Top adds up ffrmMain.Top, the height of TableMainButtons, ffrmLots.Top, the stock code box's Top and its Height, plus 36. Every term reads from ffrmMain or ffrmLots except the box's Top, which goes through My.Forms.frmLots. That is the default instance, not the one frmMain.ChangeForm puts on screen. Reading it probably creates a second frmLots, which runs the constructor, builds the context menu and wires the handlers, only to read one property. It also ignores any layout the live form has. Left uses ffrmLots, so the mismatch is just this one term.

The fix is to read txtLotsStockCode.Top from ffrmLots like the other terms. I won't replace the sum with PointToScreen. That would change where the drop-down lands, and the comment describes this offset arithmetic. A test should open the picker through an unrecognised stock code. It should check that frmDropDown.Top equals the sum taken from ffrmMain and ffrmLots.